The single-player exam controller's result and answer code is hard to read. A local called `data` holds the `RecordMgr` singleton, and the parameter of `_LockGameBlock` is named `temp`, which says nothing about what it means. There are also casts that have no effect: a `(float)` on the correct rate passed into the format string, and a divide by `1.0f` before the quiz time is truncated to an int. Please tidy these so the intent is obvious. Exam results, records and difficulty levels must behave exactly as they do now.

In the result handling of `Exam_Controller`, `RecordMgr.Instance` is held in a local called `data`. That local then adds the response time, correct and error counts and score, and bumps the all-correct and fail counts. The name is misleading, since `data` reads like a record object and not the manager. I'll rename it `recMgr`, which matches the naming used elsewhere, such as `recordMgr` in the gallery code. `_LockGameBlock(bool temp)` has the same kind of problem. Its body branches on `temp` to lock or unlock `GameBlocks`, so the parameter is really `isLock`.

Two expressions carry noise. `(float)mCorrectRate` goes into `string.Format` for the accurate-rate text. The cast can be dropped without changing behaviour, as long as the format string in `CStringData` does not depend on the argument being a float. Its specifier still needs a look, because a float-specific format on an integer `mCorrectRate` could render differently. The other is `(int)(Timer.temp_QuizTime / 1.0f)`, which equals `(int)Timer.temp_QuizTime`. Dividing by one changes nothing, and the truncation toward zero stays the same. The clamps that follow are untouched: above 9 gives 10, and below 1 is handled separately.

I'm not restructuring the `RecordMgr` updates into a helper, because the goal is readability with zero behavioural change. The sibling controllers get the same naming pass, such as `temp` to `enable` in `CardTriiger`. There is no logic to test beyond regression. The checks should confirm that a finished exam still adds the same totals to `RecordMgr`, that the accurate-rate label shows the same text, and that the quiz-time level still maps times in 1 to 9 and the clamped edges the same way.